In the ScareTheBird level, the goals are 3, 7 and 10 birds scared, but every bird set in the flight levels has only three birds. Three sets of three make nine, so the final goal of 10 can never be reached. The second ScareTheBird set should hold four birds, still evenly spaced around the camera.

The Flight setup builds each phase's bird set in a fixed loop of three. Each bird gets an orbit angle of 120 * i + 60, so the three are 120 degrees apart, and each orbits the camera at the phase radius. For ScareTheBird the goals are 3, 7 and 10 birds, so the cumulative counts need sets of 3, 4 and 3. With three everywhere, the 10-bird goal is out of reach. I want to keep the data where it is, so I'll compute a per-set count that is 4 only when the level is ScareTheBird and the phase is 2, and use it for the loop bound.

The spacing has to follow the count. Otherwise the fourth bird lands at 420 degrees, which is the same spot as the first bird. So the angle becomes 360 / count * i + 60. That gives 120-degree steps for three birds and 90-degree steps for four, and both divide evenly in integers. Bird names still index by phase and i, so the fourth one stays unique. I'll update the summary comment too. A test should check that ScareTheBird phase 2 has four birds at distinct angles, that the other sets still have three at the old angles, and that the total reaches 10.